Report parameter code across the HRM UI fetches localized strings through many differently named calls. The message manager is reached through GetMessageByKey, GetMessageText, GetMessage, GetString and TranslateString. The resource manager is reached through GetString. This file's TITLE and TODAY parameters are one example. The wanted outcome is one consistent lookup for each manager, so report text is fetched the same way everywhere and the code is easier to follow and maintain.

In this report's parameter switch, TITLE fetches "Rpt_Training_Course_TP" from ResourceManager.GetString, passing the key twice. TODAY joins three message labels with the unpadded day, month and year, using "." as the separator. The labels come from MsgManager.GetMessageByKey for "msgdate", "msgmonth" and "msgyear". Sibling report screens do the same job with GetMessageText, GetMessage, GetString or TranslateString on the message manager. I am moving every one of these calls to a single name: Localize for message lookups and GetLocalizedText for resource lookups.

The change is a rename at the call sites only. The keys, argument order, separators and number formatting stay exactly as they are, so the TODAY string keeps its form. It is still label, day, label, month, label, year, with the numbers unpadded. Other files need the same edit, and so do any SystemVars accessors with mismatched names. I still need to check that Localize returns the same text as each old method did for a key that has no translation. If it differs, reports would show different fallbacks. A test should resolve TITLE and TODAY and compare the results to the old output for a fixed culture and a date such as the fifth of March.